The CadDrawControl drawing items no longer compile against the current shared base code. They still import the CadDrawControlBase namespace, its DefaultRenderTarget alias and SharpDX.Windows. They also call DoFixBrush with a single argument. This file needs to build again with no change in how items draw.

Right now this item imports SharpDX.Windows, the CadDrawControlBase namespace and a DefaultRenderTarget alias into CadDrawControlBase. Its draw path calls DoFixBrush(param) when ARGB is nonzero and the brush is null or invalid. The base code has probably moved: DoFixBrush appears to take a second parameter now, and the CadDrawControlBase usings no longer resolve, or they clash. Sibling items drop the same usings and switch to DoFixBrush(param, false), so this is a project-wide clean-up and not a local fix. Elsewhere, text alignment renames VAlignment.Up to Top, and the ObdaTro code fully qualifies names that now collide.

I pass false instead of adding an overload so the call stays explicit and matches the other items. I still need to check what the flag means, so that false keeps today's behaviour. Everything else, such as the forceBrush and selection precedence, stays as it is. A test should draw an item with a nonzero ARGB and an invalidated brush and check that it rebuilds the same brush color as before.